The two void spells, Void Lure and Void Syphon, have no test coverage. Lure should grant void mana when cast. Syphon should keep roughly the square root of the current void mana and turn the excess into shards over time, scaled by incantation efficiency. Without a test, a regression in either formula or in how the spells are wired to scrolls would go unnoticed, so coverage is wanted.

Only a test needs to change, in the existing spells test class. I follow the pattern of the neighbouring tests: start under Fresh.Run, create a GameRun, wait briefly, equip the spells with hero, and pick them with choose so they land in Scrolls/Scroll1 and Scroll2. For Lure I add 20 build progress and click the scroll. Then I check that GameManager.Instance.VoidMana is at least 19, which leaves slack for rounding and partial progress rather than asserting an exact value.

For Syphon I set void mana to 10000 and incantation efficiency to 4, then build and cast it. Void mana should drop to about 100, the square root. I check that within 99 to 101. I then read Statistic.ShardsSession, wait 1.5 seconds, and expect at least sqrt(9900)·(1 + 4^0.8) more shards, with a small upper tolerance. That pins the reap^0.5 and efficiency^0.8 shape, though it depends on tick timing, since 1.5 seconds of waiting is expected to yield only one second's worth of shards. The test ends by asserting EngineLoop.ErrorCount is zero, like the others.